G-code written in lower case does not show up properly in the job preview. When a file contains "m532 l3" or "g1 …" in place of the upper-case forms, that layer marker is not picked up. Extrusion moves written as lower-case g1 are also not drawn as segments. G-code is case-insensitive, so such files should preview the same as upper-case ones: every layer is recognised and its moves are drawn.

The layer marker parser in view.utils splits each line into words and checks `words[0] == "M532"`. It then looks for a word whose first character is exactly 'L'. So "m532 l3" is never treated as a layer change. In the move handling, the outer switch already reaches the "G1" case, probably through some normalisation I still need to check. But the extra test `words[0] == "G1"` that gates `jobVisual.AddSegment` is case-sensitive, so lower-case extrusion moves are dropped from the visual. I will compare with `ToUpperInvariant()` on the command word and `char.ToUpperInvariant` on the parameter letter. I prefer this to upper-casing the whole line up front, because that would touch comments and every other consumer of the text. Invariant culture avoids locale surprises. `value('X')` and friends probably already cope with lower-case letters, since the G0/G1 case is reached at all, but I should confirm that.

For the test, I will extend the Designer Classic fixture so that layer 3 is written fully in lower case, and update its doc comment to say so. After loading, I will assert that `main.jobVisual.segments` carries layers 1, 2, 3 in order. That pins down two things at once: the lower-case M532 still yields layer 3, and the lower-case G1 still produces a segment. The existing print-time assertions should be unaffected, because the header and statistics lines stay as they are.